On the loading screen, the particle on the progress bar moves too far and does not track the bar. Each progress update pushes it further toward x = 305, even when progress stays the same or goes down. It should sit at the same fraction of its path as the bar shows, and move back when the bar moves back.

Right now SetProgress sets progressBar.value to p. Then, while particle.localPosition.x is below 305, it moves the particle by p times its remaining distance to 305, measured from where it currently is. That makes the movement add up over calls. Two calls with p = 0.5 put it at 152.5 and then 228.75, while the bar still reads half. A smaller p can never bring it back. The cause is that the current position is used as the base instead of a fixed origin. I'll record the particle's starting x once in Awake and compute start + p × (305 − start) from it. The position then depends only on p, so it matches the bar. The guard also checks the start value, not the moving value. The y and z coordinates stay as they are.

One edge case: if the particle starts at 305 or beyond, the guard skips the update, which keeps today's behaviour for that layout. Awake runs once. So if something else moves the particle between loads, the origin stays the first position; OnEnable probably needs a look for any reset. A test should call SetProgress(0.5) twice and expect 152.5 from a start of 0. It should then call SetProgress(0.25) and expect 76.25, and check that p = 1 lands on 305.